When the settings ini file exists but one of its entries is empty or not a number (for example `ControlSpeed=abc`), the script fails while loading its settings instead of starting. The loading code appears to have been meant to handle this by writing fresh defaults, but it never does, so a single bad value leaves the user with a script that won't run. A damaged or hand-edited settings file should not stop the script. It should load, and the file should be rewritten with the full set of default settings, as already happens when the file is missing.

Today, when the ini file exists, every setting is read with Int32.Parse: the four values under Settings, the four keyboard keys, and the seven gamepad buttons. The keyboard and gamepad values are cast to Keys and Buttons. There is no guard around these calls, so an entry that is empty or not numeric throws a FormatException straight out of the loading code, and the script never finishes starting. The comment above the reads says as much: every key must exist as a number.

The fallback that writes defaults is reached through `else if (!File.Exists(Inipath) || inierror)`. Because it is an else of the `File.Exists` check, it only runs when the file is missing. The `inierror` half of the condition can never matter there. Even if something set the flag, control would never reach the defaults block for an existing file. So there are two faults. Nothing catches the parse failure, and the branch structure shuts out the recovery path.

The fix is to wrap all fifteen reads in one try block, catch FormatException, and set `inierror`. Then the `else if` becomes a plain `if`, so the defaults block is checked on its own after the read attempt. It runs when the file is missing or when parsing failed. An empty value and a non-numeric one both give a FormatException from Int32.Parse, so that covers the cases in question. I'll update the comment to say that a parse failure now leads to the defaults being written over the file.

I considered parsing each key separately with TryParse and only defaulting the bad ones. That would keep a user's good values. But the defaults block already rewrites the whole file and resets every field, and the existing test expects a bad entry to lead to a complete default file. Reusing that one path keeps a single recovery behaviour, and the file ends up fully populated, including keys that were never present.

One subtlety is partial assignment. If MouseSpeed parses and ControlSpeed then fails, `mousespeed` already holds the file's value when the exception fires. That is fine only because the defaults block reassigns the fields it writes. It sets `mousespeed` to 40, and I need to check that it covers every field the try block can touch. Otherwise a half-loaded value could survive next to defaults. I should also confirm that `inierror` starts out false on each load, so an earlier failure doesn't force a rewrite of a good file. After the change, the defaults block runs after the try/catch rather than instead of it. For a valid existing file that's harmless, since the condition is false.

The test should cover an error that is not in the first entry. I'll extend the empty-MouseSpeed test. After resetting the script host, it writes `MouseSpeed=55` with `ControlSpeed=abc` and starts again. Then it asserts that exactly one script is loaded, which shows the exception no longer escapes. It also asserts that MouseSpeed=40 and ControlSpeed=6 were written, so the valid 55 was replaced by the default. Finally it asserts that EnterExit=222 is present, which shows the defaults reached the gamepad section the bad file never had. I'll rename the test to reflect that it covers the non-number case as well.